Segments brought in from an AlnoTro client database never reach the chromosome browser: they are stored but nothing links them to the profile, so the painter has nothing to show. After a client import, every segment of the kit person should appear, unassigned, for the active profile. Running the import again must not leave a segment linked twice. Imports should also appear in the profile's import history.

Today the client importer writes the segment rows into Matches with the kit person in RelativeId1 and the match in RelativeId2. It never creates a ProfileToMatches row for them. The painter probably reads segments through the profile's links, which is why nothing shows. I could make the browser read Matches directly. But then a segment would have no Side, GroupName or confirmed and hidden flags, and it would not be scoped to a profile. So I'd rather have the writer add one unassigned link per segment row of the kit person: side '?', an empty group, not confirmed, not hidden. A NOT EXISTS guard on the profile and match id keeps an existing link from getting a second one.

The edge case is a rerun. The existing assertion's comment already says ICW rows are written again on a second run. Segment rows are written again too, so the Matches count grows. Each new row should get exactly one link, and the older rows should not get another. The test should pin this down with three equal counts: the Matches rows, the distinct linked match ids for the profile, and the total ProfileToMatches rows, all 6 after two runs. Separately, the view model needs to record history only for successful imports and pass through the profile's ImportExistingOnly. A workspace test should cover the import followed by the chromosome browser and the history.